Compiler and analyzer warnings in the main window code hide real problems. There is an unused local holding the current catalog name, temporary variables that exist only to be returned, and a redundant cast on the export format. Remove this noise so the build output stays clean and the code reads plainly, without changing any behaviour.

In the tree-expansion handler, a local `catalog` is set from `this._database.CurrentCatalogName` and never read. The schema list comes from `GetSchemaList()` alone, so the local is dead. The only question is whether reading that property has a side effect worth keeping. It probably does not, but I should check the property before dropping the read. The two script-building methods put their result into `dataValue` and return it on the next line, so I can return `sb.Append(data).ToString()` and `data.ToString()` directly. The export handler casts `dlg.Format` to `ExportForm.Formats`, which suggests `Format` already has that type; if so, the cast is redundant.

This is part of a wider tidy-up that also fixes a misspelled registry variable, removes an unused count and inlines other single-use returns. Nothing changes in what the code does, so no new test is needed. The existing main window tests on the PostgreSQL database should still pass, especially for schema expansion and export.